The PvP flow in the lobby only goes part of the way. The season panel and the last season's reward panel open empty. The raid on the shelter only exists as a post the test builds by hand. The test server should seed that raid post like any other mail, and the panels should show real ranking and reward data. The account mailbox tests then have to expect the seeded post.

The account tests count mailbox children against the current seed. After the Chemi promo they expect 3. At login the grid holds 2: the welcome message, which must stay first with the "[ MESSAGE ]" title and GET button, and one other post. After accepting the welcome, 1 is left. Deleting child 0 empties the grid, and it stays at 0 after closing and reopening. Once the seed also carries the raid's PvP result post, every one of these counts is one too low. The raid post is probably a PvPResult entry that the explore test reaches as the third content after a real StorageGet. It is neither accepted nor deleted in the account flow, so it survives the delete and the close and reopen.

Building the post inside the explore test would leave these counts alone. But then the replay would never come through the server's storage path, and that is what the explore test should exercise now. So I am raising each expectation by exactly one rather than filtering posts by type. A fixed count still catches any accidental extra mail or any lost post.

Deleting child 0 removes the other seeded post, not the raid one. I still need to check the server's ordering to confirm that. The tests should pin down four things: welcome still first, the counts 4, 3, 2, 1 and 1, the raid post persisting across reopening, and no engine errors.